When a cashier adds to the Caja a debt or fee that is no longer pending, such as an already-paid predial, the add endpoint fails instead of telling the user. It should reply with a clear alert that the item is no longer pending and that the page should be refreshed.

Today the Agregar action in the controller handles each selected item by calling GenerarCuenta (for Cuenta, Arbitrio and ProntoPago) or GenerarTasa (for everything else). It then reads o.FirstOrDefault() straight away to build Session["Concepto"], at least in the Cuenta branch, and probably uses the results further on in the other branches too. If the item was paid after the page loaded, these calls return nothing. The Cuenta branch then hits a null reference, and the other branches probably add an empty or broken entry. I'll put an emptiness check right after each generation call. On an empty result it returns the same alert script the action already uses for other rejections. It returns before any Session values are set, so the Caja state is not touched.

I could filter stale codes earlier, but the stale data really comes from the client, so checking at the point where results are generated covers all four branches the same way. The test posts account 1 as Arbitrio after that predial of 2022 is paid. It asserts the "ya no está pendiente" message and that the caja still holds only one item.